The followup file screens in the international programs section no longer compile. Their success and failure alerts for uploading, deleting, downloading and saving files call `NewAlertAsync` with a named argument that the helper no longer accepts, probably because its signature was changed elsewhere. The screens should build again and behave as before. Each alert should still show its message with a translated "OK" button, and the page should still close after a successful upload, delete or save.

Four calls in this view pass the translated OK label to `UserDialogs.Instance.NewAlertAsync` under the argument name `btnOk`. These are the "File uploaded successfully." and "File deleted successfully." alerts, the "Can't download file." alert and the "Saved successfully." alert. The helper appears to have had that parameter renamed to `okText`, which is probably part of the wider change. Named arguments bind by name, so every call still using `btnOk` fails to compile even though the value it passes is correct.

The smallest fix is to rename the argument at each call site. I am keeping it named rather than passing the label by position. The helper may have optional parameters between the message and the button text, such as a title, and a positional value could land in the wrong slot. Keeping the name also makes it clear which string is the button label. The messages, the `CheckApiResponse` code list "OPP00|RES00|RES-1|RES02", and the `PopAsync` after the three success alerts all stay exactly as they are.

Other pages in the project probably still call `NewAlertAsync` with `btnOk`, so I need to search the whole solution for that name and update each hit. A clean build confirms nothing was missed. A test, if one exists, should check that the alert shows the translated OK text on its button and that the page closes after a successful upload, delete or save.